The bridge report screen works, but its code is hard to read. Several local lists are named with misspellings or cryptic abbreviations, such as a "classification" row list, an "environmental impact" list and a "ranking and priority" list. The save dialog is stored in a variable named as if it were a path. A few spots have redundant conversions, an unused local, and a bare magic number for image alignment. I want these tidied so the intent is obvious to the next reader. The input and output grids and the exported PDF must look and behave exactly as they do now.

This screen builds two DataTables, one for inspection inputs and one for outputs. It creates a List<object> per row, seeds it with a label, appends one value per entry in bridge.BridgeInspection, and then adds each list as a row. The logic is sound, but some names get in the way. classIfytion is meant to read "classification", Envirnoimpact is meant to read "environmental impact", and rnP gives no hint that it holds the "RANKING AND PRIORITY" row. In the PDF export handler, the SaveFileDialog is held in a variable called filePath. Code then reads filePath.FileName, which looks like asking a path for its file name. That is confusing.

I'll rename these to classification, environmentalImpact, rankingAndPriority and saveFileDialog. Each rename has to be applied at every use: the declaration and seed, the Add inside the inspection loop, and the final dataTable.Rows.Add or dataTableOutPut.Rows.Add. A rename like this is safe only if every reference moves together, so the compiler is my check. These are all method-local variables, so nothing outside the method can depend on them. The label strings passed to the first Add stay exactly as they are. This pass changes identifiers only, and any change to visible text is a separate decision.

Both column headers are built from year.ToString() + Convert.ToString(CalculateYearString(year)) + " Year". CalculateYearString already returns a string, so the Convert.ToString wrapper does nothing here. It could only matter if the method returned null. Even then, concatenating a null string gives an empty string, so the header text is the same either way. Inside CalculateYearString a yearString local is declared as string.Empty. The switch probably returns directly from each case, since removing the local should compile cleanly. If anything still refers to it, the build will tell me, so that needs a quick look.

In the PDF export, image.Alignment = 0 is a magic number. In iTextSharp, Image.ALIGN_LEFT has the value 0, so using the named constant changes nothing at runtime and makes it obvious the logo sits on the left. The same idea is being applied elsewhere, where getCell gets Element.ALIGN_CENTER and Element.ALIGN_RIGHT instead of 1 and 2. I'm keeping to the library's own constants and not defining local ones. Those constants are what the API documents, and a reader can look them up.

Matching cleanups are going into neighbouring files. Loops of the form !(j > (Count - 1)) become j < Count. A redundant ToString() on ColumnName goes, along with unused sr.ReadToEnd() results, an empty object initializer, and a ternary that only produced a bool. Those files are separate edits. For this file I only need to make sure nothing I rename is referenced from them, and since every renamed variable is local, nothing is.

None of this should change observable behaviour, so tests should pin down the output rather than the names. For a bridge with several inspections, both DataTables should keep the same column headers, same row order, same row labels and same cell values as before. The classification and ranking rows should still hold blank cells for each year. The exported PDF should still use the suggested filename pattern of bridge name plus ddMMyyyy_HHmmss. The logo should still be left-aligned at 120 by 90. A snapshot comparison of the generated tables is the most direct check.